Recalculating a test's data breaks in several ways. If any data entry has no template unit, recalculation throws. If one primary entry has no raw samples, or its dummy unit cannot be built, the whole recalculation stops early: later entries are never processed and the finishing step never runs. Entries that only pick up their unit from the preferred sensor are also wrongly treated as dummy entries. Separately, two overlapping raw-data extensions can both start at once. Recalculation should tolerate these cases, and extensions should run strictly one at a time.

In `ExtendRawDataAsync`, the check of `_extendingRawData` and the later assignment that sets it to true are separate steps. If the flag is set, the code spins up a `Task.Run` loop that polls every 100 ms, then sets the flag once it sees it cleared. Two callers that both find the flag false, or both see it clear at the same moment, can each set it and run at the same time. I want to make checking and setting one step. I'll add a private lock object and, inside a loop, take the lock, set the flag and break if it is clear, otherwise release it and `await Task.Delay(100)`. I can't await inside a `lock`, so a semaphore would be the other option. But the rest of the code uses the boolean flag, and the finally block clears it. A small lock around the test-and-set keeps that contract and drops the needless `Task.Run`.

The recalculation loop filters with `t.TemplateUnit.IsPrimary`, which throws on a null `TemplateUnit`. The `LastData` count repeats the same expression. Both have to switch to `TemplateUnit?.IsPrimary == true` together, or `counter` and the total drift apart. The early `return` when the dummy unit fails to construct, and the one when `rawData.Count == 0`, leave the method entirely, so `FinalizeRecalculation` is skipped, as the existing comment says. Changing them to `continue` skips only that entry. The comment needs rewording to match. In the `else if (templateUnit.PreferredUnit == null)` branch, the unit comes from the real preferred sensor, so marking it `isDummy` seems wrong. I'll drop that assignment. How `isDummy` is used further down is worth a quick look first.

One edge case: `counter` is incremented before the skips. So if the last primary entry is skipped, no calculation object gets `LastData = true`. Whatever consumes that flag probably needs checking to see whether it matters.

Tests should cover these cases. Two concurrent `ExtendRawDataAsync` calls should not overlap, and the second should proceed once the first finishes. A data entry with a null `TemplateUnit` should be ignored, not throw. An empty-raw-data primary entry placed before a populated one should still let the populated one be processed and the finishing step run. An entry whose unit is taken from its preferred sensor should not be flagged as a dummy.